Every xUnit test method in the test suite carries a leading "J" number before its descriptive name, such as J24_ or J1_. These prefixes appear to be sequence labels that mean nothing to a reader, and they clutter test runner output. We want each test method named only by the behaviour it checks, across all the test classes, so that names read cleanly and no numbering has to be kept in order. Test bodies and behaviour must stay exactly as they are.

In the stage 8 to 10 test class, each [Fact] method name starts with a J tag before the behaviour description. Examples are J24_stage8_axe_by_the_stand_rule…, J25_stage9_gauge_pens…, J25_a_tap_on_the_exit_pipe… and J26_the_chosen_picture_pressed_again…. The tags are not unique, since J25 and J26 each appear on two methods. The descriptive part after the prefix already tells the reader what the test covers, so the number adds nothing and only encodes an order that readers or the runner might wrongly rely on.

The fix is to drop the J prefix from every method name and leave the rest of each name and every body unchanged. I could renumber the tags so they are unique, but that keeps the upkeep problem. Plain descriptive names are enough for xUnit, which finds tests through the [Fact] attribute, so names are only for people. The same rename has to be made in every test class that uses the prefix so the suite stays consistent: stage 1, stages 2 to 4, stages 5 to 7, game-wide, scene, and save-data tests. Some stripped names start with a word like "a_" or "the_", which is still a valid C# identifier.

I need to check that no two methods in the same class end up with the same name. They don't, because the descriptive parts are already distinct. I should also search for anything that refers to the old names by string, such as test filters or scripts. No new tests are needed: the existing tests should compile and pass unchanged, and only their names in the runner output should differ.